In the responses sheet the per-question "unanswered" total is wrong: the cell meant for it ends up holding the total number of responses, and a red-button press is effectively reported as a non-answer. Unanswered and actual totals must each appear in their own column, correctly.

When the analyzer writes a question row, it puts the A..G totals and the "R" count into consecutive cells. It then writes answerSummary[string.Empty], the unanswered count, to colTotalG + 2, and a few lines later writes actualTotal, the sum of A..G plus R, to that same colTotalG + 2. The second write overwrites the first, so the unanswered figure never survives. This is why the sheet's numbers look off. Shifting the offset by one would be fragile, because the layout is already computed elsewhere. So I write the two values to named columns: colActualTotalUnAnswered and colActualTotal. Their definitions and the header row need a check so they line up with the intended layout.

The spreadsheet test has to reflect the correct meaning. In the scenario, the second question has a red press. That press counts toward actualTotal through "R", so unanswered should be 0 and responses should be 3. The test should fix these values across the nine total cells starting at column 17, with the comment updated to match.